A test that checks the analytics events sent during a run expects every event to carry a "runCount" parameter of exactly 1. That hardcoded value breaks whenever the active run's count is anything else. The test should check against the game's actual current run count.

Right now the test collects UAnalytics.SentEvents and checks that the names are "RunStarted" then "RunFinished". It asserts that each event's Parameters contain the pair ("runCount", 1), and that the second event has finishReason "Cancelled". The literal 1 assumes the run counter starts fresh for this test. Probably shared state or earlier setup can raise GameManager.ActiveRunData.RunCount, and then the assertion fails even though the events report the count correctly. Tying the expectation to the live value states what we actually mean: the events report the active run's count.

RunCount is read through .Value, and the event parameter is stored as a boxed object. Assert.Contains on a KeyValuePair<string, object> compares the boxed values, so the expected value has to be cast to int or it won't equal the stored int. Whether the sender also emits an int still needs a look. The rest of the test stays as it is.